The engine cannot yet run macro-stability designs through the external stability program. That program needs more from a location and its subsoil scenarios than the data model holds. It needs the names of the dike body and shoulder soils, a folder for 2D geometry files, and, per scenario, whether the profile is 1D or 2D and which geometry file applies. It also needs a way to record how a design ended for a scenario, so that a run which gives up after too many iterations is reported clearly. Reports should name the profile and the scenario, not stay silent.

Today a design scenario carries only the location scenario ID and the river level. A location knows its DikeEmbankmentSoil as a Soil object, and a soil-geometry probability holds just a SoilProfile1D. The new wrapper for the external stability program needs more than that. The input document falls back through the design's embankment material, then location.DikeEmbankmentMaterial, then DikeEmbankmentSoil?.Name. The file-name helper branches on SoilProfileType and reads StiFileName for 2D profiles. Neither value exists in this file yet.

On Location I am adding plain string names for the dike and shoulder embankment materials, because the external program works with names rather than Soil objects. I am keeping DikeEmbankmentSoil, and the input document still falls back to its name. I am also adding a StabilityOptions object that holds the 2D geometry folder relative to the project, plus a StabilityDesignMethod. StabilityOptions gets a default instance so that callers can read SoilGeometries2DPath without a null check first. On SoilGeometryProbability I am adding SoilProfileType, an optional SegmentFailureMechanismType, and both a relative StiFileName and a FullStiFileName. The relative name feeds the input-file name and the full path feeds the program.

For results, DesignScenario gets a CalculationResult and a GetResultMessage. That method takes the 1D profile's name, or the 2D geometry name when there is no 1D profile. If the result is MaximumIterationsReached, it reports that no design was found for that profile in that scenario. Otherwise it states the profile, the scenario and the result. I am keeping the wording in one place on the scenario so every caller reports it the same way. An edge case is that both the 1D profile and the 2D name are null; the message then has an empty profile name. That is tolerable but worth noting.

A test should check both message branches: a 1D profile, and a null profile with only a 2D name. It should also confirm that a new Location has a non-null StabilityOptions. The code that reads and writes locations and scenarios probably needs a look, to see whether these new fields are filled and copied, including Location.Copy.